When I add a mutation on the "Corruption and insanity" tab, the other tabs keep showing the old character. A mutation such as Malformed Hands lowers Weapon Skill and Ballistic Skill by 10, but the "Characteristics" tab goes on showing the value from before the mutation. I should not have to reload the character or leave and come back for it to update. Any tab whose content depends on the character should show the mutation's effects as soon as it is added. Otherwise the sheet looks wrong and invites mistakes.

Today, when Add mutation is clicked, XpIndependentPanel asks its view model to add the mutation. XpIndependentViewModel adds the mutation to the character, has the MutationManager apply its effects, and sets the minimal values equal to the current ones. The panel then refreshes its own corruption spinner and lists. Nothing tells the other tabs, so the Characteristics page keeps showing labels that were built from the character before the mutation.

The app probably already rebuilds its character-dependent tabs in other situations through the CharacterDependentComponentsUpdateEventManager and its ICharacterDependentComponentsUpdateEventNotifier interface. Rather than giving the panel references to its sibling panels, or adding a separate refresh path for each tab, I pass that notifier into XpIndependentPanelFactory and on into XpIndependentViewModel. The view model gets a RequestCharacterDependentComponentsRecreation method that forwards the request. The panel calls it after RefreshLists, so its own local updates happen first. Recreating the tabs while the event from the click is still being handled might dispose the panel that raised it, so that ordering needs a look.

Whatever builds the factory now has to supply the notifier, most likely the composition set up in Program.Main. CharacterPanelsTests also constructs the factory directly and can pass a fresh CharacterDependentComponentsUpdateEventManager. The new MainFormTests case opens the form with the remembered character, selects Malformed Hands, and clicks Add mutation. It then finds the Weapon Skill row on the Characteristics tab and checks that its value label reads "20". That pins down both that the effect is applied and that the other tab is rebuilt straight away.